The job that reads the verification texts for the SIL document still uses the old names in the communication wrapper: its own command names, its own "no error" status and its own job type name. Other jobs use yet other enums for the same ideas. This makes the shared communication layer hard to follow and keeps it from moving to one set of names. The job should use the shared vocabulary for writing and reading and for the success status. Its behaviour must not change: same packets, same order, same success and failure paths.

This job is a state machine. It first sends a write packet that selects the parameter group and the text language through the VerificationRequest index. It then polls VerificationRequestState, building a fresh read packet for each poll because the previous one has already completed. Next it reads VerificationListCount, and then reads all the texts in a single packet. Each completion check compares the comm status against NetCommWrapper.ErrorCode.None. The result method compares against the same value before it returns the "SafeParameterization" variable and sets Success. The constructor tags the job as JobTypes.SILFileDoc.

The issue is vocabulary rather than logic. This file says WriteData, ReadData and ErrorCode.None. The ProTrac download job says DListParameter and PollResult.completedOk. The detail-text reader says P3ReadRecord, P3GetRecord and vvoErrCodes.OK. Another download job compares against bare OK and ERROR1 constants. The wrapper is being reduced to one pair of direction commands, upload and download, and one status enum, VVOCommState. Every job has to follow. For this file that means WriteData becomes download, ReadData becomes upload, ErrorCode.None becomes VVOCommState.OK, and the job type becomes silDocument so it matches the new lowercase job-type naming.

I will rename directly rather than keep the old members as aliases in the wrapper. Aliases would let the parallel names live on and defeat the consolidation. A plain rename also keeps every call site easy to check against the unified enum. I will not restructure the state machine or merge the repeated packet setup in the polling loop. That would mix a behaviour change into what should be a mechanical one.

The main risk is numeric equivalence. The checks cast the enum to int and compare it with GetCommStatus(). VVOCommState.OK must therefore have the same value that ErrorCode.None had, probably zero, and I need to confirm this in the wrapper. This job accepts only OK. The download jobs also accept VVOCommState.VVOErrorCode as a partial success. I will not widen this job's checks to match them: a warning here has always gone down the failure path, and this task does not change that. The command renames carry a similar risk. I must confirm that download and upload produce the same packet kind that WriteData and ReadData did, so that AddParameterG3 and the later struct decoding, which relies on the read order, still line up.

The job type also feeds progressData.GetProgressInfo, both at the request stage and at the text-loading stage. The progress table, the job factory, and any dispatcher that maps job types to job classes probably key on the old SILFileDoc name, so they need updating together. Every other job that still uses the retired command names or status enums has to change at the same time, or the build breaks. Some of those jobs already appear in this same set of changes.

Tests should pin down the sequence: a download packet addressed to VerificationRequest, then upload packets for VerificationRequestState, then VerificationListCount, then the texts. A status of OK should advance the state at each wait. Any other status, including VVOErrorCode, should take the error path. The result method should report Success as OK only when the status is VVOCommState.OK, and the job should report silDocument as its type when it asks for progress.